Decoded barcode strings from the printer library come back wrong. Either the characters the native decoder writes never reach the managed caller, or the string carries trailing junk or null characters up to the full buffer size. Callers need exactly the decoded barcode text and nothing after it.

PRNDecodeBarcode is declared with a plain char[] parameter. A blittable array would be pinned. A char array is not blittable, so the marshaler copies it, and by default only in one direction. The native side fills the buffer and reports the length through dwDataLen, but those writes probably never come back to the managed array. I'll mark the parameter [In, Out] so the marshaler copies the decoded characters back.

The wrapper then builds szBarcodeData with new string(data), which takes the whole caller-sized buffer, including unused slots. It should use len, the count the native side returns. I only trust len when ret equals Def.PRN_NORMAL and len lies between 0 and data.Length inclusive. Otherwise I fall back to the current whole-buffer behaviour, so a failed call or an out-of-range length cannot throw from the string constructor.

A test should cover three cases. A successful decode gives a string of exactly len characters with no trailing nulls. A length of zero gives an empty string. An error return or an oversized len does not throw.